Starting a recording on SceneGraphCaptureEngine with a caller-supplied video encoder can't be cancelled: there is no way to pass a cancellation token that reaches the start transaction. Callers need a cancellable start that still returns the output id, or 0 when the engine refuses the start.

The engine already has PrepareAndStartRecordingAsync. It takes the sink, optional startup metrics, a cancellation token, an optional output-start admission, the output path and optional recorder settings, and it appears to drive the start transaction. What is missing is an internal entry point that takes an explicit IVideoEncoder together with a CancellationToken and forwards both. That way a caller abandoning a start, for example on shutdown or a superseded request, can stop the transaction instead of waiting it out. I'll add a thin internal wrapper and not copy any preparation logic, so the cancellable path behaves exactly like the existing one. RecordingStartupMetrics lives in the Diagnostics namespace, so the file needs that using.

The token is a required parameter placed ahead of the optional settings, startup and admission arguments. That keeps the defaults usable. The return contract is the output id, or 0 when the engine refuses, and I'll write that in the doc comment. Tests should check that a token cancelled during the start does reach the transaction, and that a refusal gives 0 rather than throwing. Whether callers see cancellation as an exception or as 0 depends on PrepareAndStartRecordingAsync, which I still need to check.